Item and damage types are compared against bare integers such as 2 and 0 across the player data, item data, hatch panel, bag panel and battle buff code. Readers can't tell what these numbers mean, and mistyping one goes unnoticed. The codebase should use named values so each check reads as what it means.

In PLPPlayerDataEntity, the inventory loop and the grave loop decide how to serialize an item by checking tempitem.Type == 2. When Attr has more than two entries, they keep Attr[1] and Attr[2] alongside Id and Num. Otherwise they store only [Id, Num]. The comments call these "Type 2" items, and elsewhere the same 2 marks hatch eggs and the bag's non-usable items. I'll compare against ItemType.HatchBall so the intent is readable. The control flow, the Attr.Count > 2 bound and the stored layout all stay exactly as they are.

This only works if ItemType.HatchBall has the value 2 and Type's declared type accepts the comparison. Whether Type becomes that enum or the constant is an int still needs a look. The other literal-2 checks in PLPItemData, PanelCity_Hatch and ExplorUIPanelBag, and damage.Type = 0 in the buffs, change alongside. A test should confirm that a HatchBall item with four Attr entries still serializes as [Id, Num, Attr[1], Attr[2]], and that other items serialize as [Id, Num].